The DLIS export code carries a pile of using directives for namespaces it never touches, among them Prism event aggregation, export, UI services, template implementations, wells and the DLIS views and view models. They add coupling and noise. The file should import only what it actually uses.

The export file imports Microsoft.Practices.Prism.PubSubEvents, TALBERO.Export, TALBERO.Services.Ui, TALBERO.Tmpl.Templates.Impl, TALBERO.Wells, TALBERO.Wells.Core, TALBERO.Files.DLIS.Data, TALBERO.WPF.Controls.ValueChangeControl, TALBERO.Files.DLIS.Views and TALBERO.Files.DLIS.ViewModels. Nothing in the file appears to reference a type from these. I'm dropping them and keeping the ones it still relies on: TALBERO.Data, Reading, Tmpl.Templates, DLIS.Core, ParametersLoad, Base and WPF. Stale imports like these make the DLIS assembly look tied to Prism and the wells layer, and that gets in the way of testing it in isolation. Other DLIS files carry similar leftovers, so I'm pruning those at the same time.

There is a risk that an extension method or an attribute type resolves through one of the dropped namespaces. If so, the build fails, and that is the check that matters. The build has to stay clean, and the DLIS round-trip tests still have to pass.